The billing rule code in the BLL layer is cluttered with conversions that do nothing. Values that are already strings get ToString called on them again. Integer time differences are wrapped in Convert.ToInt32 before being turned back into text. A literal zero is passed through Convert.ToInt32. This noise makes the charging-interval arithmetic hard to read and hard to check. I want these calculations written plainly, with no redundant conversions, and the results they return must stay exactly the same. The same tidying is happening in the data access classes.

The method resolves a billing rule into a string result. When it needs the unit price, it returns Rules[3] or Rules[2] depending on IsInterval, and calls ToString on each. For the interval case, it takes the time difference from MethodTools.GetTimeCha. If the difference is not an exact multiple of Rules[3], it rounds up to the next multiple. The upper bound of that difference is either dtLast or, when the last time falls outside the decoded period, dtEachEndTime, which is rebuilt from the EachEndTime string. Every one of these paths stacks conversions that add nothing.

I believe Rules is a string array, because its elements are already fed straight into Convert.ToInt32 as strings. If so, Rules[n].ToString() just returns the same string, and returning the element directly is equivalent. The expression Convert.ToInt32(0) is just 0. The main thing to check is GetTimeCha's return type. The code applies the % operator to it and compares the result with zero, which points to an integer. But Convert.ToInt32 on an int is a no-op, while Convert.ToInt32 on a double rounds rather than truncates. So before I remove the wrapper around GetTimeCha(...) / Convert.ToInt32(Rules[3]), I confirm that GetTimeCha returns int.

If it does, the division is already an integer division that truncates. Then quotient times step plus step gives the same round-up-to-the-next-step value as before, and returning the raw difference in the exact-multiple branch gives the same text. If it turns out to return a floating type, I leave the conversion in place, because removing it would change the billed amount. I am not restructuring the logic, for example by pulling Convert.ToInt32(Rules[3]) into a local, even though it is repeated several times. That would be a larger edit than the goal of stripping noise while keeping behaviour identical. The dtEachEndTime construction keeps its clamping through DateTime.DaysInMonth and its skipping of the weekday digit. Only the final seconds argument becomes a plain literal.

The other files in this sweep get the same kind of tidying. The boolean ternaries of the form x == "True" ? true : false become just the comparison, and a trailing + "" on SQL strings goes away. There is also one real correction there: the delete in the CommoditySales access code names its parameter @CommodityID while the SQL uses @CSalesID. Since it is the only parameter, it probably bound correctly by position anyway, but the name should match the SQL.

A test should pin down the returned strings for the interval paths. It should cover a difference that is an exact multiple of Rules[3], one that is not, and the case where dtLast lies beyond the period, including an end day that is clamped to the month's last day. It should also check that the unit-price branches return exactly Rules[2] or Rules[3] as before.